Several UI test classes each carry their own copy of the sample user's credentials (document, password, document type), a message lookup, a "log in and skip the intro" helper, and the steps to open "Mi cuenta". The copies have already drifted in naming and form. The tests should share one definition of these so that a change to the sample user or to the navigation is made in one place.

TurnsAndRatingTests declares private constants for the sample user from stubs/Server/data.json: Document "1020304050", Password "Clave.2020" and Cedula "Cédula ciudadanía". It also has a private Message lookup into Fixture.Store.Messages and a private LogInPastIntro that logs in, taps "Saltar intro" on the CarouselPage and waits for HomePage. Its OpenMyTurns taps stlProfile inside the mnuMainMenu ToolbarButton, waits for AdminProfilePage, then taps "Mis turnos". StartAndAccountTests, MyAccountTests and AskForMedicinesTests repeat the same pieces. MyAccountTests even calls them Home and MyAccount, and one test in StartAndAccountTests opens the profile inline.

I am moving all of this into the AppTest base class as protected members: the three constants, Message, LogInPastIntro and a static OpenMyAccount(Page) that returns the AdminProfilePage. In this class that means deleting the local copies and reducing OpenMyTurns to tapping "Mis turnos" on the page OpenMyAccount returns. TurnEmail, MyTurns and the tests keep using Document and LogInPastIntro unchanged, now from the base. A per-class helper or a mixin would keep the duplication, so the shared base is the natural place. The base needs imports for the view namespaces, and it should name the ToolbarButton type fully so it does not clash with other types of that name. No behaviour changes, so the existing tests should still pass as they are. The thing to check is that no class keeps a local member that hides the new protected ones.